The restart tests check the main flow of goals, throw-ins and free kicks, but several details that players notice are never checked, so they can quietly break. After a goal, scorers should run off to celebrate by a corner flag. At a throw-in there must be exactly one ball owner. A throw made with the pad pressed dead centre must not send the ball to an invalid position. At a free kick, the fouling player should move away from the ball and the kicker should face it. Aiming backwards should draw a backwards aim line, and holding the preview button should turn the preview on once. The tests should enforce all of this.

The restart tests already walk through the key moments. After a goal they run the engine for 10 seconds and expect the match-start scene, the 1:0 label and the visitor kick-off. The throw-in test checks who the taker is and where they stand, then taps and checks that play resumes. The free-kick test fouls Home 7 at (60, 0, 25), waits, checks that the kick scene is up and the ball is on the kick spot, then aims and shoots. None of them check what happens in between. I want them to, without changing the existing assertions or the total time run.

For the goal, I split the 10-second run into 1 second and then 9. After the first second, at least one Home player should be within 3 of (100, 0, 0), which is the corner-flag celebration. The comment says the scorer may or may not be among the celebrating players, so I assert "some Home player" and not the scorer. The remaining 9 seconds keep the later match-start checks at the same overall time.

For the throw-in, I add three checks. First, across both tags there must be exactly one player with bBallOwner set; two owners at a restart is the kind of state that goes unnoticed. Second, pressing the pad at its centre with HoldPad(176, 624, 0.1f) must leave Score.vector at zero. Third, after the tap and half a second of play, the ball's x must not be NaN. The NaN check is the important one: a direction with zero length is probably being normalised or divided somewhere in the throw, and the correct result is a throw with no push, not a broken ball position.

For the free kick, I keep a reference to the sliding visitor and check its distance from the ball against 1.5 with precision 0, which compares both values rounded to whole numbers, because the comment describes a spot 1.5 past the ball. I then step frame by frame until kick.time is 0 and GOkicker is set. At that point the kicker's rotation must be within 15 degrees of looking at kick.position. I use a tolerance because turning is probably smoothed over frames.

After the existing scene checks, I aim backwards with HoldPad(100, 624, 0.2f). The tenth point of Score.lineRenderer should then sit at the ball's x minus 9, within precision 1, which matches ten points spaced 1 apart. Next I hold a touch on the preview button at (1225, ScreenHeight − 650) for 0.08 seconds, across several frames, and expect Controller.bPreview to be true. A held finger that toggled the preview on every frame could land on either value, so this check shows it turned on once. I then call Play.Touch(3) before the original aim-and-shoot. That probably returns the controls to a state where the rest of the test behaves as before, but I still need to confirm what that touch does.